There is no test yet covering what happens when an ordinary unit takes damage. A hurt unit with a damage line should show that line in a speech bubble for a limited time and also play its "took damage" cry through its speech audio. Because nothing checks this, the bubble text, the bubble's lifetime, or the sound could break without notice. I want a player test that loads a map, hurts a simple unit, and confirms the bubble appears with the right text, the cry plays, and the bubble is gone a short while later, with no exceptions thrown.

The player tests already have a helper, `Sargeant`. Inside a single `Engine.Build` it does two jobs. First it points the menus' `NTDSettings.Instance` at the map's "DynamicGUIFront" layer and gives it a speech-bubble prefab made of an `NGUISpeechBubble` plus a `UILabel`. Then it does the sergeant-specific setup: the popup atlas sprite and the map's `OrcSpeechData` lines. A new test about an ordinary hurt unit needs the first job and none of the second. So I'll move the settings and prefab part into its own static helper, `BubblePrefab`, and have `Sargeant` call it from inside its build. The sergeant tests keep behaving the same.

For the new test I build a bare unit on Map1 at tile (4.5, 4.5). It gets:
- a `RareUpdateCaller`,
- a `Hitable` that the tower team can target,
- a `SimpleHPHolder` with 10 hp,
- a `SpeechBubble` whose `damagedText` is "Ouch!",
- an `AudioController` whose `tookDamageSound` is a named clip.

I call `BubblePrefab` inside that same build, so the prefab exists before the unit's components start. It's probably simpler to assemble the unit by hand than to spawn a real enemy prefab, because it keeps the test to exactly the parts that react to damage.

Timing is the subtle edge case. The cry is limited to once per `tookDamageTimeout`, which I expect is 2 s and counted from the start. If I hit the unit immediately, the cry could be throttled and the test would fail for the wrong reason. So I run 2.1 s before the hit, just past that window. The hit itself is `GotHit(new Damager(2))`, which leaves the unit alive with hp to spare. That keeps any death handling from interfering with the bubble or the audio.

The test checks four things. First, `Bubble()` returns "Ouch!" right after the hit. Second, the unit's child "Speech" has an `AudioSource` whose clip name is "ouch". Third, that source is playing. Fourth, after another 1.5 s `Bubble()` returns null, so the bubble clears within its display time instead of staying up. The test finishes with `Engine.exceptions` empty, like the other tests. The "Speech" child name and the timeout value are my assumptions about `AudioController`, and I need to check them against it before relying on them.

Nothing outside this test file needs to change. The only other change in this file is the `BubblePrefab` extraction, which the sergeant tests also depend on, so they must still pass afterwards.